Several forms that default their output location to the desktop first store the desktop folder in a throwaway local variable, then use it once. The variable names differ from form to form. Collapse this into direct use so the default-path setup reads the same everywhere, with no change in behaviour.

In this form, the initialisation path puts Environment.GetFolderPath(DesktopDirectory) into a local called path and then sets textBoxPath.Text to that value plus a trailing backslash. The save-dialog handler does the same with a local strPath before assigning saveFileDialog.InitialDirectory. Neither local is used again. The other forms repeat the pattern with yet more names: str, strInitialDirectory, SavePath, and strPath twice more. This is clutter, not a bug. I am inlining the call at each site rather than adding a shared helper, because every form concatenates something different: a bare backslash, "\\制单文件", or nothing at all for InitialDirectory. A helper would hide that difference without saving much.

The values stay the same. The trailing backslash is kept so the file name still concatenates directly, as the comment explains. I also need to make sure none of the removed locals is referenced later in its method. In this form, path and strPath appear to be used only once each. Any test only needs to check that textBoxPath.Text and InitialDirectory still resolve to the desktop, in the same form as before.